When the eye-tracking helper process reports that the gaze mouse has turned on or off, only the shared "gaze mouse running" flag follows it. The X_Push state in Exe_awake can go out of step with the mouse. It should match whenever on/off is reported.

OutputHandler reads the helper's output on a background thread. On MOUSE_ON it sets EyeCon_Controll.Gazemouse_is_running to true, and on MOUSE_OFF it sets it to false. The MOUSE_OFF branch then goes on to bring the game window to the front. X_Push is never touched there, so it keeps whatever value it last had. Code that decides things from X_Push probably disagrees with the real mouse state after the helper switches on its own. I still need to check where else X_Push is set and read. The fix is to set X_Push beside Gazemouse_is_running in both branches, so the two flags change at the same moment from the same message. That is better than deriving one flag from the other later in Update.

X_Push is an instance field written from the background thread, so the summary comment saying only static fields are touched there is no longer accurate. It should say plain fields. No Unity object is touched, and setting a bool from this thread fits what the handler already does with Gazemouse_is_running. A test should show that MOUSE_ON leaves both flags true and MOUSE_OFF leaves both false.